On the medical card registration form, choosing «Повторно в текущем году» for the admission's hospitalization number while leaving «Раз в году» at 0 is still accepted on OK. The form should refuse it with «Неправильно указано количество повторных госпитализаций», so that repeat admissions are not saved without a count.

The forms and handlers decide which list value is chosen by comparing it with the holder's object, holder[list, code, null], using ==. ENUMS has no equality operators, so that comparison checks references. The value that the HospitalizationNumberComboBox hands over is probably a link's own copy of the row, not the holder's object, so the test for code 2 of HospitalizationNumber never matches and the repeat-count check never fires. I could change each call site to Equals, but this pattern probably appears in many forms and handlers, and a missed one fails silently. Overloading == and != on ENUMS to call Equals fixes every such comparison at once. Because the static Equals handles nulls, comparing against null still works.

The test stores the HospitalizationNumber list if the database does not have it, then opens MedicalcardRegistrationForm. It selects «Повторно в текущем году» by its exact text, sets HospitalizationCountInYear to 0, and asserts two things: IsValid returns false, and a DialogWatch records the refusal message. That pins both the refusal and the message the user actually sees.